The list view component has accumulated redundant casts that clutter the code and produce IDE/analyzer warnings: explicit float conversions where one operand already forces float arithmetic, and `as GameObject` conversions on instantiation results that are already typed. I'd like these cleaned up so the file reads more clearly and builds without the noise, with behaviour left exactly as it is. Scrolling to an index, creating list items, and growing and shifting the content rect when items are added vertically or horizontally must all work the same way afterwards.

The class mixes a few idioms that analyzers flag as redundant. In the method that scrolls to an index, both `index` and `items.Count` are cast to float before dividing, and the result goes into `verticalNormalizedPosition` or `horizontalNormalizedPosition`. In the item creation paths, `Instantiate(listItem)` is followed by `as GameObject`. In the layout helpers (the vertical and horizontal array routines, `AlignHorizontal`, and the variable-height alignment code), an integer `sort` is cast to float before it multiplies a `Vector2` that is added to `contentRect.anchoredPosition`.

Only one of these casts is doing anything. For the division, casting the numerator alone already makes the expression float division, because the int denominator is promoted. Dropping only the second cast keeps the semantics and keeps the intent visible: the result is a fraction, not an integer quotient. I keep the numerator cast on purpose. Removing both would silently turn this into integer division and break scroll positioning, which is the one real trap in this cleanup.

For `sort * new Vector2(...)`, Unity's `Vector2` defines a multiplication operator taking a float and a vector. An `int` converts implicitly to `float`, so the compiler picks the same overload with or without the explicit cast. The values of `sort` are small integers like -1, so there is no precision concern. The products, and therefore the shifts applied to `anchoredPosition`, stay the same in `VerticalArray`, `HorizontalArray`, `AlignHorizontal` and the other alignment paths.

The `Instantiate` change depends on the declared type of `listItem`. If it is declared as a `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, making `as GameObject` a no-op. The surrounding code supports this: the result is assigned to `goItem` and `item`, and then used for `GetComponent<T>()` and `item.layer`, so it is handled as a GameObject throughout. Before removing the cast I still check the field declaration. If `listItem` were typed as `Object`, the non-generic overload would return `Object`, and removing the cast would stop the file from compiling. The other branch, which reuses an existing object, is left alone.

No other files need to change. Every edit is local to expressions inside this class, with no signatures, fields or public members involved. Callers of the scroll method, the typed item creation method and `AlignHorizontal(float width, int sort = -1)` see the same API. I also resist touching the surrounding logic, such as the `sizeDelta` comparisons or spacing arithmetic, so the cleanup stays purely mechanical and easy to review.

Since behaviour should not change, the main check is that the project compiles without new errors and the redundant-cast warnings for these lines are gone. A useful regression test pins down the fractional result of the scroll-to-index method. With a handful of items, scrolling to a middle index should set the normalized position to index divided by count as a fraction, not zero, which catches any accidental slide into integer division. A second check adds items in both vertical and horizontal modes with the default `sort` of -1 and confirms `contentRect.anchoredPosition` and `sizeDelta` move by the same amounts as before. A third check confirms that instantiated items still come back as GameObjects carrying the expected component.